In ChartControl's rendering code, the geometry for the zero line is held in a variable called streamGeometry3. That name says nothing about what it draws, so readers have to trace its use to understand it. It should have a descriptive name, with no change in behaviour.

In the render method, the "Zero Line" section builds a StreamGeometry and opens a StreamGeometryContext on it. It draws a horizontal line at half the control's height, with a separate path taken when SnapsToDevicePixels is set. It then passes the geometry to drawingContext.DrawGeometry with the linezZero pen. The variable is named streamGeometry3, a number that only reflects its order among the geometries. I'm renaming it zeroLineGeometry so the name matches the section comment and its purpose.

It's a local, so only its declaration, the Open() call and the DrawGeometry argument need to change, and nothing outside the method is affected. Earlier sections probably use streamGeometry1 and streamGeometry2, and they could get the same treatment, but I'm leaving them for now to keep this small. I'm also leaving the odd linezZero pen name alone, since it may be referenced elsewhere. No new test is needed. Rendering output should be identical, which the build plus any existing render checks confirm.